When the importer cannot convert a product's geometry, it leaves an empty DirectShape in the Revit document and says nothing about it. Users end up with blank generic-model elements and no clue why. A failed product should leave no element behind, and the failure should be logged.

The loop over _productToGeometryMap creates a DirectShape in the generic model category and sets its name to the product's guid before the shape is built from that product's breps. If anything after creation throws, the catch block swallows the exception. The half-built DirectShape stays in _doc with no geometry, and nothing is reported. One example is an empty brep that gives no Revit solid, though I'd still want to check exactly where that one throws.

I'll declare ds before the try and set it to null. In the catch, if it is not null, I delete it by its Id; if the throw happened before or during CreateElement, there is nothing to delete. Then I log the guid and the exception through QLog.LogError, and the loop still moves on to the next product. I'm choosing this over building the shape first and creating the element afterwards, because deleting in the catch handles a failure at any point in the try. The test imports a box and an empty brep. It should find exactly one non-type DirectShape, and that shape should have geometry.